Changing a cache's role (for example to passive) from a bridge's details page in the web manager does not fully work when the cache is a local cache. The bridge's own configuration records the new role, but the cache's node never gets its configuration updated, so the node and the bridge end up disagreeing about the cache's role. Role changes should reach the cache's node, on its management port even though the bridge lists the cache by its client port, and then the bridge, for local caches as well as clustered ones. The existing test should check both sides.

When the role-change request runs, the premise provider loads the cache's configuration, sets CacheSettings.Bridge.Status to the new status, and then loops over CacheDeployment.Servers.ServerNodeList. For each server it gets a node from _nodeManager by IP and calls ConfigureBridgeToCache on it. A local cache's configuration probably has no deployment section, so CacheDeployment is null. Dereferencing it faults the continuation, and no node receives the updated configuration. The current web-manager test does not catch this. Its Status helper reads only the bridge's TargetCacheConfigList entry for the cache, so a role that reaches the bridge and never reaches the node still passes.

For the fix I keep the existing loop and change only where the node addresses come from. When a deployment exists I project its server list to IPs. When it is null I fall back to ServerNodesFromBridgeCache.Take(1). A local cache lives on a single node, and that node is probably the first one the bridge names for the cache, which is also where the configuration was fetched. Taking one entry avoids pushing a local cache's configuration to other servers the bridge might list. Because both sources now produce plain addresses, CreateOrGet takes the address directly instead of serverNode.IP. I considered adding a separate branch for local caches, but that would duplicate the task creation and the pendingTasks bookkeeping for no benefit. I'll leave a short comment saying that a local cache has no deployment and sits on the node its configuration came from. I still need to confirm that ServerNodesFromBridgeCache is filled in by this point and that its first entry really is the node the configuration was read from.

Port handling has to stay correct. The bridge names the cache by its client port, but the node must be reached on its management port. Going through _nodeManager.CreateOrGet with just the address keeps that behaviour, assuming the node manager applies the management port, and the test will show whether it does.

The test has to make the node's configuration actually carry a bridge. It reads CacheConfigManager.ConfigFile, inserts a cache-bridge element for "pageBridge" before the closing cache-settings tag, and restores the original text in a finally block so other tests are unaffected. The Status helper now joins two values: the node's CacheSettings.Bridge.Status from CacheConfigManager.GetConfiguredCache, and the bridge's entry from BridgeConfigurationManager after a rescan. The test then polls for up to 10 seconds until the joined value is "passive passive" before asserting it. That proves the role reached both the node and the bridge. Waiting for both values also means a partial update fails the test instead of passing.

I'll rename the test so it says the role change reaches the node and the bridge, and expand its summary to state that this is a local cache with a cache-bridge. The posted form is unchanged: it still sends the anti-forgery token, configID, cacheCompleteName and cacheRole, and the response should still be 200.